The portfolio test for a partially filled sell only checks one cross order, at the same price as the sell (1000). Because of that it cannot tell whether the seller's income is computed from each accepted cross order's own price or from the sell application's price. The test should also accept a second buy against the same sell at a different price, and then check that ask quantity and income add up across both fills, with each fill valued at its own price.

Right now the `Order` helper always builds an application with `fPrice = 1000`. In the portfolio test, ARM1 places a sell of 10 and ARM2 sends a single cross buy of 4 against it. ARM1 complies, and the test checks that `AskQuantity` went up by 4 and `Income` by 4000, and that `Quantity` equals `BlockQuantity + BidQuantity - AskQuantity`. Every price involved is 1000, so income taken from the sell side's price and income taken from the matched buy's price both give 4000. The test passes either way and says nothing about which price is used.

I add an optional `fPrice` parameter to `Order`, defaulting to 1000, so every existing caller keeps building the same application. Changing the fixed value, or adding a second helper just for priced orders, would mean more edits to unrelated tests. In the test, ARM2 places a second buy of 1 at 1100 against the same `nAppID`, and ARM1 complies with it too. That adds a second partial fill against a sell that still has quantity left.

The expectations become `AskQuantity` plus 5 and `Income` plus 5100, which is 4×1000 + 1×1100. If the portfolio valued fills at the sell's price, income would be 5000, so the new numbers make the difference visible. The `BlockQuantity` of 100 and the quantity identity stay as they are, which also confirms that the second fill doesn't disturb the block. I still need to check that `ComplyApplication` really accepts a cross order whose price differs from the original sell. If it rejects it, this test shows the expected behaviour is not in place yet.